The cart scripts that find and click a portal's cart controls do not share one rule for whether an element is actually visible. They can pick controls that sit inside hidden, inert or aria-hidden containers, or that are transparent or visibility-hidden. Cart replay should only act on controls a user could really see. It also needs one clear test for whether a replay identity holds any usable value, so that blank identities are not treated as matches.

Today `ReplayIdentity` is a bare record of three nullable strings: product id, name and brand. Any caller that wants to know whether it identifies anything has to check the fields one by one, and probably treats whitespace inconsistently. I'll give the record an `HasAnyRow` property that is true when at least one field is not null or whitespace. That way whitespace-only values count as empty in every place. A test should pin down false for all-null and all-blank, and true when any single field is set.

For visibility, I want one JavaScript snippet in a small static holder that each cart script interpolates, rather than separate checks in each script. The element must have client rects, which excludes `display:none`. Neither it nor any ancestor may carry `hidden`, `inert` or `aria-hidden=true`. It must also pass `checkVisibility` with opacity, visibility and content-visibility checks. Where `checkVisibility` is missing in an older WebView2, the snippet falls back to the computed `visibility` being `visible`. The cart scripts still need a look so they can embed this snippet in place of their own checks. A browser-level test should confirm that a control under an aria-hidden or zero-opacity wrapper is skipped.